The document settings screen lets users choose where the place of issue comes from: the company's city or a custom place name. There is no way to switch whether the place of issue is printed at all. Users want a setting to show or hide the place of issue on printed documents. It must be saved along with the other display options.

The settings view model already exposes display toggles such as DisplayWWW, DisplayUnits and DisplayCountry. It also holds the place name choice through OtherPlaceName and PlaceFromCompany. Its save path copies each of these into FakturaSettings.DocumentSettings. The missing piece is a DisplayPlaceOfIssue toggle. I'll give it a nullable backing field that is filled lazily from FakturaSettings.DocumentSettings.DisplayPlaceOfIssue on first read. That way the stored value shows up when the screen opens, and a later assignment overrides it and raises OnPropertyChanged. Then I add it to the block that writes the other display flags back. This presumes DocumentSettings has, or gains, a DisplayPlaceOfIssue property; that still needs a look.

The printed layout has to know the actual place too. The invoice view model should fill PlaceOfIssue from the company's City when PlaceFromCompany is true, and from OtherPlaceName otherwise. A test should pin down that PlaceOfIssue follows PlaceFromCompany both ways. It should also check that saving from the settings screen round-trips the DisplayPlaceOfIssue flag.